MateQuestLink still tests feed types against the old LSHandler.FeedType.ServantBattle value. The project is moving feed checks to the shared server feed-type enum, so this class needs to follow suit. Otherwise it stays tied to the old enum and may not compile once that enum goes.

MateQuestLink has two loops over lists of LSHandler.Feed, one over ls and one over feeds. Each compares idFeed to (int)LSHandler.FeedType.ServantBattle. On a match it casts the entry to LSHandler.FeedBattle and compares idEnemyServant with idServant. Other classes, such as LSUIHandler and FeedSceneLogic, are switching to (int)ServerFeedType.Battle and related enums. So I am swapping the constant here to (int)ServerFeedType.Battle in both places and leaving the cast and the comparison alone.

The risk is that the two constants might not share the same integer. If they differ, battle feeds would quietly stop matching and the enemy-servant lookup would find nothing. I still need to check that ServerFeedType.Battle maps to the server id that ServantBattle stood for. A test should build a FeedBattle whose idEnemyServant equals idServant and confirm that both loops still find it. Non-battle feeds must still be skipped before the cast.